The ProjectDialog enum members are being renamed to a single upper-case, underscore-separated style, for example DATA_LOG_SETTINGS and OPERATION_LOG_SETTINGS. Every place that switches on or passes these values has to use the new names so the solution keeps building. In this handler, the log-settings validation still refers to the old member names.

This handler builds an error string by switching on a ProjectDialog value. For the data log case it looks up WNV_DATA_LOG_SETTINGS_50, casts logCDC to ChannelDataCDC and checks whether a checked batch has an invalid Linux file name. The operation log case does the same with OperationLogDataCDC and WNV_OPLOG_SETTINGS_50. Both case labels use the enum's old member names, DATALOGSETTINGS and OPERATIONLOGSETTINGS. Other files are moving to names such as DATA_LOG_SETTINGS, PROJECT_SETTINGS and SCRIPT_MANAGER, so these labels will no longer compile. I am only changing the identifiers. The message keys, the casts and the file-name checks stay the same.

I rename the labels rather than add aliases to the enum. Keeping the old names would leave two spellings in use and defeat the point of one naming style. Any other case labels in this switch that use an old name still need a look. A test should confirm that an invalid batch file name under each log dialog still sets the error flag and picks the right message.